The helper that picks the fill colour for the cursor track points is named as if it returned the chart's background colour. It actually returns the text colour: black on a white background and white otherwise. Anyone reading the cursor setup would think the track points are meant to blend into the background, when they are meant to stand out the way text does. Nothing on screen should change. The name, and the doc comment on the cursor line colour helper (which also wrongly says it returns the background colour), should say what the code really does.

In the overview chart setup, OverviewCursorA and OverviewCursorB get their line colour from GetSeriesColor(0) and GetSeriesColor(1). Both Color1 and Color2 of each TrackPoint come from GetBackgroundColor, reached through a cast to PointShapeStyleBase<Shape>. That helper's summary already says it returns the colour of the chart's characters. Its body comment says text is black on a white background and white otherwise, with the setting defaulting to true. So the name is the only thing that is wrong. The track points are painted in the text colour, which is the contrast I want.

I could make the helper do what its name says, but then the track points would take on the background colour and probably vanish against the chart. I could also reuse GetCursorLineColor, but that serves a different purpose and I haven't checked that it returns the same value. So I'll rename it to GetForegroundColor and leave the body alone. This is a pure rename, and the colours do not change.

Every caller has to move to the new name. That means the two overview cursors here, the primary and secondary cursor setup, and the recolouring routine that reassigns all four cursors before it loops over the extra cursors from index 2. The helper is private, so any caller I miss will fail to compile. While I'm in there, I'll fix the summary on GetCursorLineColor, which also claims to return the background colour. It should describe the cursor line colour.

Since behaviour should not change, a test should pin down the contract rather than the name. After the setup and after the recolour routine, every cursor's TrackPoint Color1 and Color2 should equal the text colour. That is black when the white-background setting is on and white when it is off. The line colours should stay the series colours for indexes 0 and 1.